Choosing a character on the character screen isn't carried back to the main menu. After selecting Naily and going back, the menu still shows the Digit runner, and the runner name stays wrong. The test only gets to the screen by loading the scene directly and seeding the preference. It should reach the screen the way a player does, and returning should show the chosen runner.

Right now the test helper `Open` skips the real navigation. It seeds `multiplayerCharacter` to "A01" when the key is empty and calls `Engine.LoadScene("Character_Selection")` directly. That hides whatever happens on the main menu. The selection scene builds its models from its own local `Models` array with capitalised names, so its list and the main menu's list can drift apart. Once a player selects Naily and clicks back, the menu's `characters3D` should show `naily` active, with no `digit` present. `PlayerPrefs` `currentRunnerName` should read "NAILY". I'm not confident the menu does that today.

I'll drop the local array and build the selection models from `MainMenu.Characters`, so both scenes share one source of names. Button names come from capitalising the first letter (`BtnNaily`), which keeps the existing button clicks working. `Open` becomes a plain `click BtnCharacters`, so the flow goes through the menu exactly as a player's would. The purchase-and-select test then goes back and asserts what the menu shows. The menu-side code that reacts to the selection probably needs a look too.